Scene-transfer triggers leave `passed` stale, because the per-frame method is never called by Unity. After a level load the shared `StaticSwitches.activated` flag may also stay set, which blocks the next transfer. The inspector should show the live flag, and every transfer should clear it reliably.

Right now TransferToSceneTrigger defines `update()` in lowercase. Unity only calls `Update`, so `passed` never mirrors `StaticSwitches.activated`. Renaming the method is the whole fix for that part. The load coroutine also resets `activated` only after `yield return async`. Once `LoadLevelAsync` finishes, the new scene probably destroys this object, the coroutine ends at the yield, and the reset never runs. I could flag the object to persist, or clear the flag from the new scene. Clearing it just before yielding is the smallest change, and it needs no cross-scene state.

Setting `activated` false early briefly allows another trigger to fire while the load is still in progress. That is acceptable here, and I keep it in mind. The "complete" log probably won't run either. ChangeRoomAtArrival needs the same rename, and DirectClickToNextScene needs the same rename and reorder. A test should check that `activated` is false once a transfer starts, and that `passed` tracks the flag each frame.